Two parsing bugs in G16M module data loading. First, tamper events are dropped whenever all eight normal event keys are present: they are read only when the normal loop stops early. Second, the in/out count is read as decimal even though it is saved as two hex digits, so any count of 10 or more comes back wrong. Configurations should round-trip intact.

Today, after the normal event loop, the tamper block is guarded by eventNr < 24. The loop leaves eventNr at 24 when all eight normal keys exist, so a fully populated configuration never reads its tamper keys, which start at "0118". Those keys live in their own range regardless of how the normal loop ended. So the guard should also admit 24. Inside the block, eventNr is set to 24 anyway, and inOutIndex is already reset to 0 just before it, so widening the condition to <= 24 is enough. I could drop the condition entirely, but keeping it limits the change to the exact gap.

Separately, the in/out list prefix is parsed with plain int.TryParse, while GetDataForCommunicator writes the count as two hex digits. The two agree only below 10. Parsing with NumberStyles.HexNumber matches the writer. Tests should cover a config with all eight normal events plus tamper keys, and an in/out count of 10 or more, for example "0A" and "10".